Several methods in the player script store a lookup result in a local variable called `gameObject`: the loaded camera-animation prefab for an animal, and the muzzle, magazine and sight mount points on a weapon. That name hides the component's own `gameObject` property, so readers cannot tell whether a line touches the player or the found object, and a slip would quietly act on the wrong object. The same pattern appears in the hand and stun-grenade scripts. These locals should carry names that say what they hold. Runtime behaviour must stay exactly the same.

The camera-clip setup loads "NeedRecord/Animal/" plus the animal's resName plus "_camera" into a local `gameObject`. It checks that local for null and reads its animation clip. The code right beside it uses `SingletonUnity<PlayerCamera>.Instance.gameObject`, so the word means two different things within a few lines. The weapon-upgrade routine is worse. One local `gameObject` first holds the muzzleParent child of `weaponObject` and serves as the default bullet transform. It is where the muzzle part is parented, and it is the anchor for the `bulletOrigin` offset. Later the same local is reassigned to magazineParent and then to sightParent. Inside a MonoBehaviour, every bare `gameObject` here looks like the player's own object.

The real hazard is that the shadowing hides mistakes from the compiler. If I rename the local but miss one use, that line still compiles. It silently binds to the inherited `gameObject` property and parents a part under the player, or places the bullet origin at the player's position. So the rename has to cover every occurrence inside each local's scope. Afterwards I will scan those methods for any bare `gameObject` left over and confirm that each one is meant to be the component's own object.

For the camera clip I am using `cameraAnimObject`, which says it holds the prefab that carries the camera animation. In the weapon routine I could give each mount point its own variable: muzzle, magazine and sight. That reads slightly better, but it changes the method's shape. I would prefer a pure rename, so I am keeping the single reused local and calling it `partParent`, which fits all three roles. The reassignments to magazineParent and sightParent stay where they are. The `bulletOrigin` calculation sits inside the muzzle branch, before any reassignment. So it still reads the muzzle parent's position, forward vector, rotation and parent, and that ordering must not move.

Nothing else should shift. The null check before `SetBulletTransform` stays the same, as does the muzzle-length offset taken from the shared mesh bounds. The `DestoryChild` calls and the zeroed local position and rotation for each part are also unchanged. I am leaving control flow exactly as it is and not folding unrelated fixes into this rename, so it can be reviewed as behaviour-neutral.

The same pattern needs fixing elsewhere. In `Hand`, the loop that finds weapon bones by name stores each find in a local `gameObject`, which becomes `bone`. `StungrenadeControl` is the clearest case of confusion. It uses `base.gameObject` for its own position and pool return, and a local `gameObject` for the pooled explosion, all in the same block. Renaming that local to `explosion` makes clear that the explosion is what gets positioned, activated and returned to the pool after 2 seconds. The grenade body is released through `base.gameObject`.

For verification, the build must succeed, and behaviour should match before and after. An upgraded muzzle part should sit under muzzleParent, with the bullet origin pushed forward by the mesh's z extent. Magazine and sight parts should land under their own mount points. An animal with a camera prefab should still hand its clip to the player camera. Bones should resolve for the hand, and the stun-grenade explosion should appear at the grenade's position and return to the pool on schedule.